In the timetable window's day columns, the loop that lays out overlapping course sessions names its placement values `slot` and `span`. That reads as if a card spans several grid cells or time slots. In fact the first value is the sub-column a card sits in and the second is how many equal sub-columns the overlap group is split into. The names should say what the values mean, so the card sizing and layout code is easy to follow. Nothing visible should change.

For each day, `TimetableAxis.Place(daySessions)` yields a course together with two integers. The window builds a `cell` Grid and adds one ColumnDefinition per unit of the second integer. It puts the card into the column given by the first. The same second integer also picks the smaller title and location font sizes when it is above 1. So the first integer is a lane index and the second is the lane count for the overlapping group. "span" suggests how far one card stretches, which is the opposite of what happens: every card takes exactly one column. "slot" is easy to mix up with time slots on the axis.

I will rename the tuple elements to `lane` and `lanes` wherever they are used: the deconstruction, both font-size conditions, the column-definition loop and `Grid.SetColumn`. The comment on the cell should say "equal lanes" to match. I could instead rename the fields inside `TimetableAxis.Place`'s return type. But the deconstruction names here are what the layout code reads, and it is a lot less churn to change the local names. It is still worth checking whether the names in `Place`'s own signature should be changed to match.

Behaviour must not change. Heights, margins, the 110, 100 and 145 pixel thresholds and the font sizes all stay as they are. The only thing to check is that every use was renamed, and the compiler will enforce that. A rendering test that places two overlapping sessions should still show two half-width cards with the smaller 13 and 11 point fonts. A single session should keep one full-width column at 16 and 14.